The HAC output settings dialog does not pick up its services or the stored settings when its host initializes it. As a result, the datagram check boxes (echo trace, position, sample angle, power, Sv, Sp) do not show what is actually configured, and the dialog has no link to the sounder output manager or the help manager. The dialog should show the current HAC datagram switches and the HAC recording state when it opens, and keep following them while open. Writing the boxes back to the parameter server must also build against the parameter server's call signature.

The form already implements the IFormControl members. It shows itself modally and, in the code that writes settings back, pushes each of the six datagram check boxes to the parameter server under serverApplicationPrefix, SounderOutputManagerString and HACOutputString. It does this through SetParameter_r, passing a per-parameter cookie field and a temporary cookie. However, nothing fills in integrator, parameterServer, helpManager or _sounderOutputManager from the run context. Nothing subscribes to the parameters either, so NotifyValueChanged never receives the stored values and the boxes do not reflect them.

I want the form's initialization entry point to do that wiring. Its argument p is an object array whose first item is the service provider. I build a ServiceLocator from handle[0] and locate four services. IComponentIntegrator and IParameterServerDN come first. The help manager comes from the interop HelpManagement namespace. The last is ISounderOutputManager, which I cast to the concrete SounderOutputManager because the range dialogs set up that class's HAC output. If the located object is some other implementation, the field is simply null.

Once I have a parameter server, I subscribe to the six HAC output parameters under the same parent path the write-back code uses. Using the same path keeps reads and writes on identical keys. Each subscription stores its cookie in the field that the write-back already passes. I also subscribe to SaveHACString under SounderStorageManagerString into saveHACCookie, so the form can follow whether HAC recording is on. Subscribing, instead of a one-time read, means NotifyValueChanged keeps the boxes current if another client changes a value while the dialog is open.

The write-back calls currently pass the cookie fields and tmpCookie by ref. The parameter server call probably declares those as out parameters, which would make the ref form a compile error. So I switch all six calls to out. I still need to check the interface declaration to confirm the direction. I also need to check whether handing the subscription cookie to an out parameter changes what the server uses to suppress echo notifications to this form. After the call, the field holds whatever the server returns, and any later unsubscribe on close would use that value. That path deserves a look.

There are several edge cases. If p is not an object array, or is empty, indexing handle[0] throws. I wrap the whole method in a try block and log the exception text with MsgLog.LogDebugMessage rather than let the host fail. A missing service just leaves its field null. The subscriptions are guarded on parameterServer being non-null, so the dialog still opens without one. The result out-values from Subscribe_r are not inspected. A failed subscription therefore only means that box is not kept up to date.

A test should give the form a provider whose parameter server holds known values for the six datagram switches and for SaveHAC, then call initialization. The check boxes should show those values, and a later change on the server should reach the boxes. Passing null or a non-array must not throw. After confirming the dialog, the parameter server should hold exactly the checked states under the HACOutput path.